The PIM Hello we build and send has a malformed Hold Time option. It declares a 16-bit value with a Length of 2, but the option takes 8 bytes on the wire because two zero bytes always follow the value. Routers probably read those two bytes as the start of another option, so they may misparse or drop our Hello, and then the sniffer sees no PIM replies. The option should take exactly the bytes its Length declares. The whole Hello should shrink to match.

Right now PIM_Option_Hold keeps a 64-bit BitArray. The Value setter writes 16 bits starting at bit 32, so bits 48 to 63 always stay zero, and GetBuffer copies the array into an 8-byte array. BuildPIM joins the 4-byte header, this hold buffer and the generation ID buffer, giving a fixed 4 + 8 + 8 = 20 bytes. The option's Length is 2, so it describes a 6-byte option. The two bytes after the value therefore sit between the Hold Time option and the Generation ID option and belong to neither. That mismatch is the whole bug.

I fix it where the buffer is made. The BitArray becomes 48 bits and GetBuffer returns a 6-byte array. BuildPIM sizes its array from the parts' lengths, so it follows without any change, and the packet becomes 18 bytes. I could instead cut the extra bytes out inside BuildPIM, or raise Length to 4. The first leaves the class producing a wrong buffer for any other caller. The second turns the padding into part of the value, and the hold time is a 16-bit field. The Type and Length setters write inside the first 32 bits, so they should not be affected, but I still need to check that. I also update the class summary and the comments about the total size so they match.

A test should check that GetBuffer returns 6 bytes with the value in bytes 4 and 5. It should also check that BuildPIM returns 18 bytes, with the generation ID option starting right at offset 10. I still need to look at how the PIM checksum is computed over the shorter message. The length stays even, but the odd-length path of the checksum helper changes alongside this one.